The condition-based customer report only gives the existing views. There is no way to get a running statement per customer. Users want a "Cari Ekstresi" report type. For each customer it should open with the balance carried over from before the start date. Each movement in the chosen date, due-date and condition range then follows, split into debit and credit using the amount under the condition, with a running balance and its B/A state. Debit and credit totals are wanted, and the closing balance should show at each customer break. Movements outside the date range must not appear.

The report class already builds a DataTable from a query filtered by Kisitlar(). That method starts from " WHERE 1=1 " and adds conditions from the date boxes such as xdeBasTar. It then hands column names, formats and grouping hints to FCariHareketRapor, and sets KayitVarMi when rows exist. What is missing is a statement view. The existing output lists movements but does not carry a balance forward or open each customer with what was owed before the period. I want a new report method in the same style that fills DT and configures FCariHareketRapor for this purpose.

The query reads BELSALOR_CARIEXTRE joined to CASABIT for the customer name. It reuses Kisitlar() so the date, due-date and condition filters behave like the other report types. It orders by CARI_KOD, TARIH and INC_KEY_NUMBER, which is the order a running balance needs. I could compute the balance in SQL with a windowed sum. The carried-over row still needs a separate lookup per customer, though, and the rest of the class streams rows through rsReport with OpenByUniDirectional. So I keep the running total in the loop. It goes in a TEkstreBilgi holder together with the current customer code, a devir recordset and a row counter. When CARI_KOD changes, DevirSatiriEkle(this, ref Bilgi) inserts the opening row. I still need to check that this helper resets FBakiye to that customer's carried-over amount and adds its row to DT in the same column layout. Otherwise balances would leak from one customer to the next.

Each movement is classified by BORC > 0. The amount shown is always OZELHESTUT, the figure under the condition, not BORC itself. A row with BORC of zero or less counts as a credit. The B/A column follows the computed Borc, so a debit whose OZELHESTUT is zero would be marked 'A'. Durumu is 'B' only for a strictly positive balance, so a zero balance reads 'A'. Dates go into the table as short date strings, matching the other string columns.

Ordering matters because the grid could otherwise re-sort rows and break the running balance. Each row gets a "Sıra No" from Bilgi.KayitNo. It is declared as the sort column and hidden along with "Kayıt No", which holds INC_KEY_NUMBER. SiralamaYapilmasin is set to true. Grouping is on "Cari Açıklama", and the break shows "Bakiye" and "Durumu", so the last running balance appears as the closing figure. "Borç" and "Alacak" are summed with FTutarOndalik decimals. The title is "Cari Ekstresi".

Outside this method, the report-type selector also has to call it when "Ekstre" is chosen. I haven't checked how that dispatch is written, so it needs a look. The devir helper and the TEkstreBilgi type also need to exist with the fields used here: CariKod, rsDevir, KayitNo and FBakiye. Access should stay behind the same rights check as the rest of the page.

A test should log in, pick Ekstre over 2026 with empty due dates, and check several things. The title and "C001 - Deniz Ticaret" appear. A "Devreden" opening row is present. F101 and T101 show up, while F100 and F102, which lie outside the range, do not. The numbers should match a carried-over 800 followed by 450 owed and 300 paid: 1.250,00 total debit and 950,00 at the end. I'll also keep coverage that the summary report still honours the condition-code range, and that a user without the right is redirected to giris/NetAnaForm.aspx.